When a captured picture is saved, the only sign of it is the status bar message, which is soon replaced. There is no lasting record of which files were written, so later on nobody can trace where captures went. Each saved picture's path should also be recorded in the application log.

JpegImageSaver encodes the picture as JPEG at quality 95 and saves it with the source's property items. The file goes to the capture folder, which is the setting or the user's Pictures folder, under a name made from the time. Once the save finishes, it passes the path to statusService.Update using the Resources.Status_Saved format. That status text is transient, so it leaves nothing to consult afterwards. The project probably already has a logger in Mars.Common.Logging.Log, and a single Info call with the path right after the save, next to the status update, is the least intrusive fix. I would not route this through the status service, because that service is meant to drive the UI.

The log call goes after image.Save returns. A save that throws never reaches it, so the log records only files that actually exist. The message is plain English, "Saved " plus the path, rather than the localized resource, because logs are read by maintainers. I also update the class summary so it says the saver reports to the log as well. A test should check that one Info entry with the exact path is written per save, and that none is written when saving fails. That depends on the logger being observable in tests, which I still need to check.